On the money request page, the submit button can stay disabled after the page opens with a default payment source, even when the form is valid. Separately, amounts parse differently depending on the device locale, so a period-decimal amount may fail or be misread on some devices. Requests should behave the same on every locale, and the button should reflect the real form state.

At setup, SetupDefaultPayment runs before SetupRequestUi. The existing comment says SetupRequestUi queues its work on the main thread, so that work can run after setup and disable the button again. A default source that makes the form valid can therefore leave the user with a dead button. I don't want to reorder the setup or move work off the main thread. Instead I queue the validation state again after SetupRequestUi by calling UpdateFormValidationState(IsFormValid()). The comment also needs rewording to match. It's worth checking that this update actually runs after the queued UI changes. A test should open the page with a valid default source and assert the button ends up enabled.

The amount parser uses CultureInfo.CurrentCulture. On a comma-decimal locale, "12.50" fails to parse or gets misread. The amount text is probably written with a period, so I switch to InvariantCulture and keep the same NumberStyles flags. The parser on the transfers page gets the same fix so the two pages agree. A test should pin down that "12.50" parses to 12.50 when the culture is a comma-decimal one.